In the designer's GetDesignTimeHtml override, the local for the control is named `ll`, which is unclear and easy to misread as "11". The method also keeps a temporary variable that adds nothing. Make it read plainly while keeping its design-time behavior the same.

Right now GetDesignTimeHtml casts this.Component to ControlMain into a local called `ll`. If that cast succeeds, it calls ClearTemplates and then EnsureTemplates, so the rendered markup shows the current template content. After that it stores base.GetDesignTimeHtml() in `content` and returns it. Neither of these names helps the reader: `ll` says nothing about what it holds, and `content` exists only to be returned on the next line.

I'm going to rename `ll` to `control` and return the base call directly. The cast, the null check and the order of clearing and then ensuring templates all stay as they are, so any existing design-time test for this method should still pass. This is a cleanup confined to one method. I'm not pulling the template refresh out into a helper, because it is only used here.